The scripted test driver's "join" command can only add a player to the room the local client is already in. Tests that fill a different room before the client joins have to call the local server directly. Scripts should be able to say which room a named player joins.

Today the "join" case calls Photon.LocalServer.Join with PhotonNetwork.room.Name and the player name from w[1]. So it only works once the client is in a room, and it always targets that room. LobbyTests.JoiningAFullRoomFails wants to create a room called "full" and fill it with A, B and C before the client tries to join. It has to break out of Do and loop over Photon.LocalServer.Join by hand. I will accept an optional third word as the room name and fall back to the current room when it is missing. That way existing "join X" scripts behave exactly as before. I prefer this to a separate command because the action is the same and only the target differs.

There is one edge case. A plain "join X" with no current room still dereferences PhotonNetwork.room, as it does now. The lobby test can then become a single Do line: "room full Bob", then "join A full", "join B full" and "join C full", then a wait. It should still show "Status : Echec" and leave PhotonNetwork.room null when the client tries to enter the full room.